The game ignores the settings its server sends at start-up. The store address lives in the scene, and the rate-for-reward popup pays fixed amounts. The served store address, coin reward and gem reward should be saved when the game starts and used by the popup, so these can change without shipping a new build.

Today the rate-for-reward test reaches the start screen and then writes the store address straight into PlayerPrefs under SharedPreferences.packageURL. It expects 500 coins and 10 gems after rating, which are probably built-in defaults. That route skips the real path a player takes, so nothing checks that served values reach SBRPopup. Once GameDataUniversalPlugin saves the served keys in Awake, including packageURL, SBR_coins and SBR_gems, and its packageURL reads from PlayerPrefs instead of a scene field, the test should feed settings through the settings server. I will do that by passing key=value pairs to Play.StartScreen rather than keep setting prefs by hand. I pick 300 and 5 so the result cannot match the old 500 and 10 by chance.

The test must pin down three things. Rating opens the served address. The payout equals the served amounts. No and Later leave the totals at 300 and 5 while still showing two video ads and recording RateUsNoPressed. Called with no arguments, StartScreen serves nothing, and an unsent key keeps whatever is already saved. Because the scene no longer sets packageURL, the start-screen Rate test in StartTests also has to pass the address.